When a measurement protocol has a pause with an equilibrate step after it, the runtime view's timing and progress go wrong. The equilibrate's baseline time is not counted in the total protocol duration. When the cycle count is later reduced past such a pause, only the pause's timing entry is dropped. A stale equilibrate entry is left behind, which shifts every later cycle's times. Also, a copied instruction view model does not carry the source's instruction and starts without valid timing state. Progress and remaining-time displays should stay correct when pauses with equilibration are added, removed or copied.

Today the timing list is built by walking the cycles. When a cycle is in PauseBeforeCycles and its entry in EquilibrateAfterPauses is set, two entries go into _timingList: one at the time before equilibration, and one at that time plus totalBaselineDuration. NumberOfProtocolSteps is never increased for that baseline time, so the overall total is short by the equilibration length even though the per-entry times include it. That is the first fix: add totalBaselineDuration to NumberOfProtocolSteps where the two entries are inserted.

The second problem is in the CycleCount setter. Cycles are trimmed from the end of _timingList in the reverse order they were added. Where a pause precedes a removed cycle, both branches remove exactly one entry. With equilibration there are two entries to undo, so one is left over. The list then no longer lines up with the cycles, and the baseline minutes stay in NumberOfProtocolSteps. I want one private helper that both branches call with the cycle index. It checks EquilibrateAfterPauses at PauseBeforeCycles.IndexOf(cycle). If the cycle has equilibration, it drops the extra last entry and subtracts the baseline duration. Then it drops the pause entry as before. Duplicating that logic in both loops would be easy to get out of sync, and a helper keeps the "reverse of insertion" rule in one place.

For the subtraction I read BaselineLoopCount, BaselineMinutes and BaselineCycleDurationMinutes from ConfigurationService and subtract loops × (wait + measure). This probably matches how totalBaselineDuration is computed where the entries are inserted, but I still need to check that computation so the add and the subtract are really symmetric. If they differ, the total will drift each time the count goes up and down. The helper assumes the pause's entries are the last ones in the list, which holds because the loops go from the highest cycle downward. I also need to update the comment that explains this ordering so it mentions the equilibrate entry.

The copy constructor is a separate gap. It gives the copy a fresh Commands collection and IsEnabled, but leaves Instruction unset. The CycleCount logic casts Instruction to MeasurementInstruction to read MixTime and WaitTime, so a copy can't recompute timings. It also needs its own _timingList, seeded with the starting 0, and _currentCommand at -1 so it starts as "nothing running" and does not share or miss state. I'll also update the comment there, since it currently says only IsEnabled is carried over.

Tests should build a protocol with a pause that has equilibration. They should check that NumberOfProtocolSteps includes the baseline duration. They should then lower CycleCount below the pause and check that both the list length and the total go back to what a protocol without that pause would give. Another case is a pause without equilibration, which should still remove only one entry. The case where some commands have already run belongs in a test too: the first branch only removes the pause while the list still has entries beyond _currentCommand, and that guard covers both entries at once. A last test should copy a view model and confirm that its Instruction matches the source and that its timing list starts at a single 0.